On the mobile controls, holding the throttle steady does not give steady power. A control at 0.5 gives the vehicle 0.25 on the first frame, then less on every frame after, because each frame works from the already reduced value. Reverse gear fades the same way. The control's position should stay as the player set it, and every frame should apply the same shaped throttle and ease the speed cap towards the same target, until the player moves the control.

In the update, `throlleInput` is squared, or squared and negated for reverse, and the result is written back into the field. The field is then passed to `target.throttleInput` and used to scale the speed cap. The field is also where the on-screen control leaves its position, and the control probably writes it only when it moves. So the second frame squares an already squared value: 0.5 becomes 0.25, then 0.0625, and so on. In reverse, -0.25 becomes -0.0625. The test harness hid this because it rewrote steer, throttle and brake into the input before every frame.

I will keep the field as the raw control position and compute the shaped value into a local `throttle`. That local feeds `target.throttleInput` and both speed-cap clamps. Putting the raw value back at the end of each frame would also work, but any other reader of the field during the frame would still see the shaped value. A local keeps the field meaning one thing. The clamps are unchanged, so zero throttle still gives a cap of 1% of the maximum. I should check whether anything else in this method, such as the brake-light or sound logic, reads `throlleInput` and expects the shaped value.

The harness should set the control fields once, when a command arrives, and not on every frame, so the test matches real use. The tests should run two frames from a single `throttle 0.5`. Forward must report throttle 0.25 both times, with maxForward going from 42.5 to 36.5. Reverse must hold -0.25, with maxReverse going from 17 to 14.6.